When I open an entry whose password I typed by hand and switch it into edit mode, the editor treats it like a computed password with the default length: "手动输入密码" (pl_sign) is unchecked and the length controls show 8. Saving a simple rename then risks losing the typed password. Editing should keep a hand-typed password as hand-typed, with pl_sign checked and the password unchanged.

On load, the page splits the stored record on '&' and takes arr_all[1] as the length code p_l_in. Any empty code is rewritten to "8", so length_list can select a matching entry. An empty code also marks a password typed by hand, and the rewrite erases that mark. CancelButton_Click then has nothing to tell it the password was typed: it selects 8 in the picker and leaves pl_sign unchecked. I would rather not add a separate flag, since the empty code already carries the meaning. I keep the default of 8 only when the password field arr_all[3] is also empty, which is the new-entry case. In CancelButton_Click I check pl_sign when p_l_in is still empty, so the change panel shows the password box again. The "6s" digits-only mapping stays as it is.

The test extends Viewer_shows_computed_or_typed_password. It opens the typed "bing" entry, enters edit mode, renames it to gmail and shows the state. It expects the password "MYPW" with pl_sign checked. It then renames the entry back to bing, reopens it and expects "MYPW" read-only, so the typed password survives a save.